In UnityAdsManager, the three ad-reward handlers (the heart reward, the wing/revive reward and getCoin) each store their reward animation object in a local variable called tempSABN. The name is unclear and is the same in all three methods, so a reader cannot tell which popup a given block is driving. The local in each handler should say which reward animation it holds. Behaviour must not change: the same objects are found, the same child is activated and the same "Alarm" trigger fires.

Each of the three handlers calls GameObject.Find on a named scene object: "GetHeartAni(UnityAds)", "GetWingAni(UnityAds)" or "GetCoinAni(+100)(UnityAds)". It keeps the result in a local named tempSABN, activates the object's first child, and sets the "Alarm" trigger on its Animator. The heart and wing paths first check that Find did not return null. The getCoin path has no such check, and a comment there already says both named objects must be in the loaded scene. The only problem is the name: tempSABN is unclear, it says nothing about what the object is, and it is the same in all three places.

I will rename the local in each method after the reward it animates: HeartPlusSet, WingPlusSet and CoinPlusSet. I could pull the repeated find, activate and trigger steps into one helper, since the code clearly invites it. But the checks differ: two paths test for null and getCoin does not. Folding them together would either change getCoin's behaviour or carry that difference into a parameter, and this task is only about readability. The pascal-case local names do not follow the usual C# style for locals. I am choosing them so they read as the "plus" popup each one drives.

Nothing outside these methods refers to these locals, so no other code needs to change. The strings passed to Find, the child index 0, the trigger name, and the changeHeart(10) and changeTotalCoin(100) calls all stay the same. A test would only need to confirm that each handler still activates the right popup child and fires "Alarm". A simple compile-and-play check of each rewarded-ad path should be enough.